Subject, sender and recipient filters never match when the filter text contains a character that is not allowed in file names, such as a colon, quote or slash. Typing "Re:" as a subject filter finds nothing, even for a message titled "Re: plan", because the message fields are cleaned of those characters before the search but the filter text is not. Filters should match the way users type them, so punctuation in the filter behaves as expected. This applies to both places where messages are checked against the filters.

Before searching, the code makes a cleaned copy of each field. For the subject it replaces ':', '*', '?' and the other characters that are not allowed in file names, plus tab, newline and carriage return, with '_'. The sender and recipients get similar replacements, ending with '\n'. Then it does a case-insensitive IndexOf of the filter text from the matching text box (c7cbf1a1e3ad55bb971760959a5b87a6f for subject, c18cdaadc792b7e4b345dd69278ba0b0e for sender, cec4b873b9fee3a190e64ff10620703e7 for recipients). It uses that filter text as is. The existing comment even says that a filter containing any of those characters "can therefore never be found in the subject". That is the whole problem: the field has no ':' left, but the filter still has one.

I can fix this in one of two places. I could stop cleaning the fields, but the cleaned subject is probably shaped that way for later use as a file name, so changing it could have effects elsewhere. The smaller and more local fix is to apply the same replacement to the filter string right after it is read, before the length check and the ToLower comparison. Both sides are then in the same form, and "Re:" becomes "Re_", which is found in "Re_ plan". A short foreach over a string of the characters, calling Replace for each, keeps this to one line per filter.

The character set for each filter has to match the set used on its own field. For the subject that includes '\r'. For sender and recipients, the field cleaning ends at '\n', so the filter set for those stops there too and leaves out '\r'. I still need to check that each string lists exactly the characters that the field cleaning above it replaces. The same cleaning is repeated in the second block, the one further down that checks messages against the same three filters, so all six filter reads need the line. The comment above the subject cleaning should also change, so it no longer says that such filters can never match.

There is one side effect. Because both sides turn into '_', a filter that contains a literal '_' will now also match a ':' or '/' in the field, and the other way round. Before, a field that had been cleaned could already match a typed '_' for any of those characters, so the matching gets no looser than it was for underscores. An empty filter stays empty after replacement, and the existing length checks still skip it.

A test should show that the subject filter "Re:" matches "Re: plan" in both blocks. It should also show that a sender or recipient filter containing a quote, slash or colon matches the same text in the field. A filter with none of these characters should behave exactly as before. Case-insensitivity should still hold, for example "re:" matching "RE: x".